The bounty screen (GUIWanted) lacks its real structure in the host's placeholder setup. Its tab-mapping and per-kind list arrays have no lengths, and its lists are not placed under the fading panels that show them. A test that opens the screen cannot confirm that it has five tabs and that only the open tab's list is visible. The screen should have five tabs (revenge, suppress, revolt, mine, all), with each list showing only when its tab is chosen.

The host setup already builds out other prefabs by hand. The copy report is one: its item buttons are hidden until each item's turn comes. GUIWanted gets no such treatment. Its m_ToInterface and m_Lists arrays have no set lengths, and nothing ties the revenge, suppress, revolt, mine and all lists to the TweenAlpha panels (m_AlphaRevenge through m_AlphaAll) that fade them in. So whether a list is on screen has nothing to do with which tab is open. I will register placeholder lengths of 5 for GUIWanted.m_ToInterface and 3 for GUIWanted.m_Lists. These must be set before the prefab is fetched, probably because the arrays get sized when it is built.

Next I pair each panel with its list: the three kind lists, then m_ListMine, then m_ListAll, in the same 0..4 order as ToInterface. I put each list Under its panel and deactivate the panel. This copies the hide-until-shown approach used for the copy report tips, so the screen's own tab logic decides visibility. It avoids faking visibility on the lists themselves. The PvP test should check that m_ToInterface has 5 entries, that m_ListAll is on screen after opening, and that the three kind lists and m_ListMine are not.